The system checkup never starts on its own. When a restart was requested for a checkup, or when the daily checkup option is on and a day or more has passed since the last run, launching the app should begin the checkup automatically. It should also list each analysed suspect, with its result, in the checkup results view. Without this, checkups that users asked for or scheduled simply don't happen.

Today, at startup, the load path only hides the window when MinimizeonStartupCheckbox is checked. Nothing looks at the Perform_Checkup marker or the last-checkup timestamp. The analysis routine that builds a row with CAMASReport and prunes listBox1 never feeds SystemCheckup, so even a running checkup shows no per-file results. I'll put the startup logic in a helper, StartCheckup. It writes the Perform_Checkup marker so an interrupted run resumes, makes SystemCheckup visible, sets label5 to collect, refreshes, queues Processes(), and calls ListFiles on either Monitoring.Path + "Windows" (quick mode) or the whole Monitoring.Path. The trigger fires when the marker exists. It also fires when CheckupStartupCheckbox is checked and either Last_Checkup_Decrypted is missing or its trimmed contents parse to a time at least one day old.

One edge case: DateTime.Parse will throw on a corrupt timestamp file, so that still deserves a look. The finishing code in Checkup_Tick probably has to encrypt Last_Checkup_Decrypted and clear the queues. In the analysis routine, I'll add the file with OverallResult to SystemCheckup only while it is visible, so real-time detections stay out of it. A test should drop the marker and restart. It should then check that the list becomes visible and a fresh hidden exe shows up as "Unsafe" while an old one doesn't. Finally, the marker should be gone and the last-checkup file present.